The HUD wobble and fade code stops compiling once the game gets its own time-control namespace under Game, because the bare Time name no longer means Unity's clock there. The HUD animations must still build and keep running on real time.

This HUD component records wobbleStarted from Time.realtimeSinceStartup when it is shown. Each frame it measures the time passed against that and stops once the time passed exceeds TIME. The code sits in namespace Game.Hud. With a Game.Time namespace now in the project (the new InputController pulls in TimeController from it), C# name lookup walks outward through Game before it reaches the file's using directives. So Time resolves to that namespace rather than to UnityEngine.Time, and realtimeSinceStartup becomes an error.

I could rename the new namespace, or add a using alias for Time inside the namespace block. But fully qualifying UnityEngine.Time at the two call sites is the smallest change. It also can't be shadowed again, and it matches what I'm doing in the score message fade in the same namespace. Any other Game.* file that uses a bare Time probably needs the same check. The behaviour must stay on real time, so the animation is still independent of the time scale. A build of the whole project is the real test, and the wobble should still end after TIME seconds of real time.